Several methods compare booleans against a local variable that is set to true, and one loop uses a counter named j that says nothing. This makes the show-and-progress logic harder to read than it should be. The code should test booleans directly and use names that say what they mean, without changing any behaviour.

In show, a local isTrue is set to true and canUpgrade is compared against it to decide whether lvlLabel is activated. In checkProgress the same local appears twice. It is used to count entries in players that are set, over the length of progressSpritePlayer, into j, and the method returns early if the count is zero. It is then used again to pick which values entry grows by Time.deltaTime/timeToCatch. Comparing a bool to a variable holding true gives the same result as testing the bool itself, so these checks can read canUpgrade and players[i] directly. Renaming j to catchers makes the early return self-explanatory. The indexing by progressSpritePlayer.Length and the sum >= 1f guard stay as they are.

I'm doing the same cleanup in the sibling class as well. setUpgrade loses its isTrue, and correctPositionBool becomes correctingPosition in its field, onShow, onHide and Update. This is behaviour-neutral, so a test should confirm that lvlLabel visibility follows canUpgrade and that checkProgress still returns early when no player is catching.